The particle definitions are harder to read and maintain than they need to be. Each one quietly inherits defaults for count, life, travel distance, size and colours, so a definition can look complete while relying on values nobody chose. The class also carries options that no effect uses: drawing to the top layer, a rectangle shape, time-limited repeating emitters, and per-run bookkeeping. I want every definition to state its count, life, distance range, size range and start and end colours when it is created, and the unused options gone. Colour blending should share the project's common colour helper.

EfParticle is a mutable definition object. It is built from a key alone and then filled in with an object initializer. Fields such as cnt (8), maxt (30), slen_max (60), size_min and size_max (3 and 6), and col0 and col1 (opaque white to transparent white) have silent defaults, so a definition that forgets one still runs with values nobody picked. The registrations in the title-effect file set the same eight values every time. These values define the particle, so I'll make them constructor arguments: key, cnt, maxt, slen_min, slen_max, size_min, size_max, col0 and col1. The real defaults stay as field initializers: agR_range, size_end, blend, FnExpand and FnDraw. That keeps the initializer for the optional tuning and makes the core values impossible to leave out.

Alongside that I'm removing the parts nothing uses. is_bottom only chooses the layer in GetMesh. The effect container's getMeshDrawer is changing to always use the bottom layer and bottomBaseZ, so runItem calls GetMesh with just the blend. The RECT shape goes, along with its case in fnDrawShape. setter_maxt goes too, and the setter doc comment will say an emitter repeats until cleared or while FnSetterContinue holds. The fields Item, time, saf and index are also dropped. emitST now starts particles with time and saf of 0, and startPtc computes life as maxt plus delay inline, so getTotalTime is no longer needed. Before I delete them I still need to check whatever reads setter_maxt, the EFP link on EffectItem, and any FnInit, FnExpand or FnDraw callback that reads P.index or P.Item. I expect none do, but that needs a look.

Regist no longer returns the particle, because callers only register. Get can drop its explicit branch: TryGetValue already sets the out value to null on a miss, so an unknown key still returns null. Clone becomes a plain MemberwiseClone. It used to null out Item and Md. With Item gone, only Md is copied, and runItem reassigns Md from E.GetMesh before drawing anything, so a stale value is never used.

lerpColor currently splits both uints into channels and interpolates each with NAIBUN_I and IntR by hand. I'll route it through a static C32 scratch instance: set it from c0, blend toward c1 by t, and return C. A Color32 is a struct, so the caller gets a copy and the shared scratch is not exposed. It is shared static state, though, so it is only sound while effects run on one thread, which appears to be the case here. The Gbg col helper used lerpColor(c, c, 0) just to decode a colour, and it is switching to C32.codeToColor32. I need to confirm that C32.blend rounds the way the old IntR path did and treats alpha as the top byte. Otherwise fades could shift by one step.

Other files move with this. Every new EfParticle(...) call must pass the nine arguments, and any definition that relied on a default must now write that value out. The title-effect file is being converted, and the rest still need checking. The effect registries are becoming public dictionaries whose maxt of 0 means "use the caller's time". Any remaining caller of GetMesh or getMeshDrawer that passes a layer flag also has to be updated.

Tests should cover these points. A constructed particle carries exactly the values passed in. Get returns null for an unknown key. lerpColor returns col0 at t = 0, col1 at t = 1, and the same midpoint as before. runItem draws on the bottom layer. A started particle lasts maxt plus delay frames when time is 0.